In the character controller, the field `isOnSofa` reads like a boolean, but it is a float that gets set to 1, halved every frame, and compared against 0.2. Rename it so the name says it is a decaying level. That way readers don't misread how `OnSofa()` works.

Right now `isOnSofa` is a float. `OnTriggerStay` sets it to 1 while the character is inside a collider tagged "SofaArea". `Update` divides it by 2 at the end of every frame and sets it to 0 while paused. `OnSofa()` returns true when it is above 0.2. So it is really a level that fades out a few frames after the trigger stops firing, which smooths over frames where the trigger callback doesn't arrive. The `is` prefix hides all of that and invites someone to swap in a bool, which would break the grace period. I'll rename it to `onSofaLevel` rather than retype it or restructure the logic, because the decay behaviour is exactly what I want to keep.

This is a pure rename, so the behaviour and the threshold stay the same. The field is private, so the references should be limited to this class. The misleading local names in `StandHudController` (`increasing`) and `RoomController` (`willDies`) get the same treatment. No new test is needed beyond checking that the sofa detection still behaves as before.